The directory lookup that resolves a user's display name from a security identifier leaks resources: the UserPrincipal it finds is never disposed. Cancelling before the background query starts probably does not skip it either. The lookup should release what it opens and honour early cancellation.

The lookup runs on Task.Factory.StartNew with a lambda that takes a parameter `a`. That form binds to the overload taking an Action<object> or Func<object, T> plus a state object. My guess is that the argument after the lambda, which I still need to check, is the cancellation token. If so, it is swallowed as state and never used for cancellation, so the comment's promise that cancelling before the start skips the query does not hold. Switching to a parameterless lambda selects the overload where the token really is the cancellation token. The arguments that follow must then match that overload, possibly with a TaskCreationOptions and scheduler.

Inside the lookup, UserPrincipal.FindByIdentity returns a disposable principal that is currently never released. A using declaration fixes this, and the DisplayName is still read and returned inside the PrincipalContext block before either object is disposed. The null case needs no special handling because a using on null is harmless. A test should show that a token cancelled before the call gives a cancelled task without running the query.